The firmware upload code still depends on the OCA standard library framework namespace just to read device component versions. It should rely only on the OCA data types while still listing each device's components correctly, including recognising devices sitting in the bootloader.

Right now the code walks m_versions and adds each OcaVersion's Component directly into the list of OmneoComponent values. That only compiles because the Oca.Occ.StandardLibrary.Framework import is present. Once I drop that import, OcaVersion probably comes from Oca.Occ.DataTypes.Framework, where Component is likely a generic component identifier rather than our OmneoComponent enum. So I need an explicit cast to OmneoComponent at the one place it is added. I'd rather not keep the framework import just for this, since the goal is to stop depending on it, and a cast is the smallest change.

A cast like this carries the underlying number over unchanged. Any value that OmneoComponent does not define still ends up in the list as an unnamed enum value instead of failing. The bootloader check looks for an Undefined component in the versions, so it only keeps working if Undefined has the same numeric value on both sides. That still needs a look.

A test should cover three cases: a device reporting normal component versions yields the matching OmneoComponent values, a device whose versions list Undefined is still treated as being in the bootloader, and the code builds without the framework import.